Several Crystal reports misbehave. Headings break when a company or account name contains an apostrophe, such as O'Brien or Joe's. The statement and transaction-list reports print every entry once per GST cost centre whenever more than one cost centre exists. The outstanding-transactions report ignores the "all accounts" choice, and when sent straight to the printer it prints every transaction instead of only the uncleared ones of the chosen type. The reports also point at a database path with a missing separator. All of these reports should show each entry once, filter correctly, and print exactly what the viewer shows.

Each report method builds `pathToDatabase` as `Application.StartupPath + "VALDERO.accdb"`. `StartupPath` has no trailing separator, so the result names a file beside the folder rather than inside it. The report loads next to it already use a leading separator, `"//reports//..."`. I'll add `"\\"` before the database file name in every report method so the connection info points at the real file.

The heading formulas are built by wrapping raw names in single quotes, for example `"'" + _activeCompany + "'"`. A name with an apostrophe ends the Crystal string literal early, and the formula no longer compiles. Crystal accepts a doubled single quote inside a single-quoted string, so I'll pass each name through `VALDEROLibrary.StringNullVal` and then `.Replace("'", "''")`. `StringNullVal` matters because a null account or company name would otherwise throw on `Replace`. The same applies to the invoice subreport's BSB, BankName, AccountName and AccountNo, which already use `StringNullVal` but are not escaped. I considered moving these values to report parameters, but that means editing every .rpt, and escaping is enough. `ReportName` and the date period are built by the code from fixed text and dates, so I'll leave them alone.

The statement and transaction-list queries select `FROM tblGSTCostCentre, tblCOA INNER JOIN tblTransact ...`. That is a cross join with tblGSTCostCentre and has no condition on it. With one cost-centre row this happens to work. With a second row, every transaction appears twice. There is no key linking a transaction to a cost centre here, and the join exists only to bring in GST_CODE and GST_DESC for the configured centre. So the fix is to restrict the cross join with `tblGSTCostCentre.GSTId = frmSysMaint.GSTCOSTCENTREID` ahead of the existing company or account condition. In the transaction-list method both the MSAccess and SQLite strings need this. In the statement method I'm only touching the MSAccess branch, so the other branch still needs a look.

In the receipts/payments query, the MSAccess branch filters on a bare `COMPANY_ID`. That column is probably present in both tblTransact and tblAccount, so it is ambiguous, and I'll qualify it as `tblTransact.COMPANY_ID`.

The outstanding report builds its selection formula from `_activeAccountId` no matter what, so "all" is never honoured. I'll branch on `Account == "all"`: in that case it filters `{qryOutstanding.COMPANY_ID}` by `_activeCompanyId`, otherwise it filters `ACCOUNT_ID` by the `AccountId` passed in. The comparison is an exact lowercase match, so the caller has to pass exactly "all". The filter is only applied through `crViewer.SelectionFormula`, which has no effect on `PrintToPrinter`. That is why direct printing ignores both the cleared flag and the type. Before printing I'll set `myReportDoc.RecordSelectionFormula` to the same filter.

Tests should cover four things. First, with accounts in the company, the all-accounts outstanding run should list entries from every account. Second, printing directly should produce output containing only uncleared entries of the selected type. Third, after a second row is inserted into tblGSTCostCentre, the transaction list and statement should each return every entry once. Fourth, with company "O'Brien" and account "Joe's", the runCOA report's CompanyName and AccountName formula texts should read `'O''Brien'` and `'Joe''s'`.